The title-screen test for starting a data transfer only checks that the device's current UUID is not registered on the server. It would still pass if the transfer created a player under some other UUID. It should fail whenever the server gains any player at all.

The transfer test checks several things. It checks that the transfer URL with a psession is opened and that "UserTransfer" is kept in the save. It checks that the title is back on screen. It checks that `m_Server.World.PlayersByUuid` holds no key for `Save.getUUID()`. That last check is weak. The transfer flow can probably replace or clear the saved UUID, and then the lookup tells me nothing. A player registered under any other id would also slip past it. Each test gets its own `Server.Start()` and starts with no player data, so the world should be empty at this point. Asserting `Assert.Empty` on the dictionary pins down the real claim: no account was created. Before relying on that, I still need to confirm the boot in this test makes no login call that registers a player.

In the update test it is not obvious why stepping the boot until "DummyScene" loads shows the outcome. I'll add a one-line comment saying the title is loaded again through the loading scene. The test's behaviour stays the same.